The chart class misbehaves in several related ways. The x axis range follows only the last series that has points, not all of them. A disposed chart stays registered with its source series, which keep feeding it. Removing a series by name misses the point handler and crashes when no series matches. The derive method reports success even when it created nothing. Millisecond saving switches on for intervals above one second, not below. TimeMin and TimeMax throw on series without points. Charts should span all their data and detach cleanly. Calls should fail cleanly and say when they did nothing.

The x scale getter rebuilds `_xscale` when `_xscaleupdateneeded` is set. It walks `serien` and, for every non-empty series, overwrites Min and Max with that series' first and last XValue, so the last non-empty series wins. I want the union, so I rebuild `_xscale` from inverted start values, `new maxmin_class<double>(double.MinValue, double.MaxValue)`. That follows the same argument order as `_yscale = new maxmin_class<double>(100, 0)`, max then min. Each non-empty series then widens it with Math.Min and Math.Max. The series class gets the same treatment for its cached `_miny` and `_maxy`. They start at MaxValue and MinValue, so the lazy extrema search is no longer pinned at zero.

The lifetime problem is in AddSeries and Dispose. AddSeries calls `Serie.UsedBy(this)`, and its comment says this pairs with FreedFrom in DelSeries and Dispose. Dispose only stops, raises the dispose event and disposes visuals, so the sources still hold this chart and their OnPointAdded still calls into twins the chart no longer cares about. The chart doesn't remember which source objects it was given; `serien` holds only its own twins. So I keep a `sources` list: I add to it in AddSeries and remove from it in DelSeries. Dispose walks a copy of it, because DelSeries changes the list. For each source it looks up the twin in `serien` by name before DelSeries removes it, then calls DelSeries and disposes the twin. Matching by name follows how the rest of the class pairs twins. If two sources ever share a name, the lookup could pick the wrong twin, and that is worth a look.

The name-based removal method has two faults. It unsubscribes `mySerie.PointAdded` from `Serie.OnPointAdded`, while the subscription elsewhere is `mySerie.Add`. Removing a handler that was never attached does nothing, so points kept flowing into a disposed series. I switch it to `mySerie.Add`. Its catch also expects ArgumentNullException, but when `serien.Find` returns null the chained `FreedFrom(this)` throws NullReferenceException. I widen the filter to both, so a missing series produces the existing "befindet sich nicht im Diagramm" message and no crash. A plain null check before the call would read better. Keeping the existing try block changes less, though.

The derive method ends with `return true` even when no series was created. Its comment says false is only for unknown series or operators. I return `created`, so I need to check that this flag is declared and set to true exactly where a new series goes into `serien`, and that every early exit still returns false.

In LogInterval, the comparison is backwards. Millisecond timestamps matter when polling faster than once per second, so the check becomes `Interval < 1000`. An interval of exactly 1000 leaves the flag alone. The setter still never clears `mSaveMilliSeconds`; that behaviour stays as it is. TimeMin indexes `Points[0]` and TimeMax calls `Points.Last()` on every series, which throws for a series that has no points yet. Both now skip empty series. If every series is empty, they return their seed values, Double.MaxValue and Double.MinValue. Callers should probably be checked for how they handle that.

For tests, I want to pin down several behaviours. With two series whose X ranges are disjoint, the x scale covers both, whatever their order in the list. Disposing a chart calls FreedFrom on each source, and adding a point to a source afterwards reaches nothing. Removing a series by name stops point delivery, and an unknown name queues the error message without throwing. The derive method returns false when nothing is created. A 500 ms interval enables millisecond saving and a 2000 ms one does not. TimeMin and TimeMax don't throw with an empty series in the mix.